The dress screen tests reach into the dress context and call methods on dress items directly, not through the UI. Broken wiring between the dress buttons and their handlers would therefore go unnoticed. The tests should press the real on-screen dress item, level-up, take-off and part-tab controls, and they should also cover taking a dress off.

Right now the dress test takes a dress item from ContextMgr.Instance.Dress.DressItems and calls TapDressItem and UpLevel on it by hand. The suit test switches parts with the "command Dress.TapDress" route and then taps the first owned item in code. None of this goes through Canvas/DressUI, so a missing binding would still pass. To test the real path, the test scene needs the Items list bound to DressItems. Its template needs TapDressItem, UpButton needs UpLevel and TakeOffButton needs TapUnDressItem. Part1 to Part4 each need TapDress with the part number as the argument. Once that is in place I can replace the context calls with "click" on Item0 and its buttons.

I also add a take-off step and assert that RoleDress goes back to "0|0|0|0". The suit test moves to Item1, which means item ids of part * 1000 + 10002 and the 雷电 suit. That suit probably needs more dress model objects in the fake role, so I create 16 of them and cycle the part names. The test also checks that clicking imgld actually turns on IsLeidianFuti.